The encoded-destination smoke tests build their one-link source document through a helper called `Content`, while sibling hyperlink tests use a differently named builder for a similar fixture. The generic name says nothing about what the document holds, and it is easy to confuse with other content helpers. The tests should read clearly and consistently. Their behaviour should not change.

These tests build a source document from a destination string. They pass it through `WpfRichAdapter.Create`, find the single `Hyperlink` in the first paragraph, and check that `WpfRichAdapter.Read` gives back the exact string. That includes the upper-case host and the percent escapes, and also the case where `NavigateUri` is changed explicitly. The builder's name, `Content`, is too vague for a partial class like `GuiSmokeChecks`, which gathers many helpers. In related partial files the helpers are being renamed to say what they build. `WordBodyHyperlinkFidelity` becomes `BookmarkedLinkDocument`, and `OrderedListItem` gets an optional sequence id.

I will call this builder `AddressDocument`, since the document exists to carry a link address. I am renaming it rather than inlining the construction, because three tests share it. This is a pure rename, so the helper's definition and every call site must change together. It is probably defined in another partial file, and I still need to check for callers beyond the two here. No new assertion is needed. The existing checks on `OriginalString` and on the `Runs[0].Link` value stay the same and keep guarding that nothing is normalised.